The CZG scheme form base class has no common place to keep the logic scheme and the device configuration in step. Protections, receiving circuits, time delays and program linings, protection inputs/outputs, off-matrix outputs and matrix inputs can drift apart from the configuration. Each derived form either ignores this or does it its own way. I want the base form to offer one overridable set of sync and update steps that derived forms fill in. It also needs a working default for refreshing a matrix input's name and number from the configuration, so edits on the scheme and edits in the configuration stay consistent.

Right now the base form has only import-related hooks such as OnImportingElementsFromCzg. It has nothing for later synchronisation between scheme elements and the CZG configuration. On the editor side, adding and removing elements now go through overridable steps. AddElementsIntoLogicSchemeCommand_Executing and RemoveSelectedElementsCommand_Executing are both virtual. RestoreFromMemento is public and works without the undo buffers. So derived forms can react to scheme edits, but the form base gives them no shared vocabulary for the configuration side.

I'll add virtual methods to the base form. Most of them do nothing by default. SyncProtects, SyncPrcList with an updateBounds flag defaulting to true, and SyncDTs and SyncProgramLinings, each with a flex flag defaulting to false. Then the per-element updaters, keyed on BlockConnector: one for a protection in/out against ICzgProtect, one for an off-matrix output against CZGOffMatrixOutput, and the two directions between a matrix input and ICzgImos. GetOutputBlockCircuitByBit returns null by default, meaning "no such bit". Callers must treat null as a real outcome, not an error. I'm choosing empty virtual bodies over abstract members because existing derived forms should keep compiling. Forms that do no syncing shouldn't need stubs.

Only UpdateLogicImosPropertiesByCzgImos gets real logic in the base. It is the part every form shares. If the connector's InOutName already matches the configured name (ordinal comparison) and InOutNumber equals Index, it returns without touching anything. Otherwise it calls UpdateProperties. That call keeps the current Label and BitNumber, takes the name and index from the configuration, and passes the ICzgImos along with true. Then it sets SchemeChanged. The early return matters. Without it, a plain sync pass would mark the scheme dirty even when nothing changed. Labels stay with the derived form, since label rules probably differ between forms. The reverse direction, copying address and name into the configuration, is also left to derived forms.

This needs new usings for BlockConnector, ICzgProtect, the output-block and matrix types, and ICzgImos. Tests should check three things. First, a matching name and number leave SchemeChanged untouched. Second, a different name, or a different number alone, updates the connector and sets SchemeChanged while keeping Label and BitNumber. Third, the defaults of the other hooks have no side effects, and GetOutputBlockCircuitByBit returns null.